Flurry events from methods marked with AopFlurryAttribute are only logged when the call goes through the asynchronous postprocess hook. Synchronous calls to the same methods log nothing. They should log the same event so that analytics are complete whichever way the method is called.

FlurryMessageHandler implements four IMessageHandler hooks. Only AyncPostprocess does anything. When AopAttributeHelper.IsSetMethod accepts the message and the called method carries an AopFlurryAttribute, it passes the call's first input argument to that attribute's LogEvent. SyncPostprocess has an empty body, so synchronous calls drop the event. The simplest fix that keeps the two paths from drifting apart is to have SyncPostprocess call AyncPostprocess directly. Copying the attribute lookup would mean keeping two versions in step. AyncPostprocess takes an IMessageCtrl by ref, and the sync path has none, so I pass a local set to null. That is fine only if AyncPostprocess never dereferences it, and I still need to check that. returnMessage goes unused, which matches the async logic working only from the request message. I also update the header comment so it says SyncPostprocess now logs too.

A test should send a synchronous call to a method with AopFlurryAttribute and check that LogEvent receives the first input argument exactly once. It should also check that no event is logged when IsSetMethod rejects the message or the attribute is missing. It is worth checking whether the dispatcher ever runs both postprocess hooks for the same call, because that would now log the event twice.